In the object pool, both the method that parks an object back into its pool and getObject keep the chosen pool dictionary in a local named `temp`. Everything in getObject branches on that value: 0 for AI cars, 5 for items, and 1 to 4 for the road dictionaries. The name says nothing about what it holds, so the branching is hard to follow and easy to misread when changing the pooling code. I want the pool dictionary index to read as what it is, with behaviour exactly as it is today.

Today the parking method splits the tag on '_'. When the first part is "Road", it parses the second part into `temp`. It uses `temp - 1` to read `prefabs_Count` and `temp` to pick the dictionary in `dics` where the object is listed. getObject starts `temp` at 0, sets it from the parsed road number for "Road" tags, and forces it to 5 for "Item" tags. It then uses it to look in `dics`, to choose between the AI, item and road paths, and inside the road path to pick which `prefabsRoad_N` array to instantiate from. So `temp` is not scratch data. It is the pool's routing key, and every branch in getObject depends on it.

The fix I have in mind is a plain rename to `dicIndex` in both methods, since the value is always used to index `dics`. I considered replacing the magic numbers 0 and 5 with named constants, or the four `if (temp == N)` blocks with an array of prefab arrays. The code does invite both. But either one would change the structure of getObject, and I want this edit to carry no risk of behaviour change. The same goes for the odd spots I notice along the way. getObject only reuses a pooled object when `tmpList.Count > 1`. For a road name that has never been pooled, it falls through and renames whatever `obj` last held. The parking loop always returns on its first pass. I am leaving all of these alone on purpose. They deserve their own change with their own review, not one hidden inside a rename.

There are two things to check. First, that the class has no field or other member already called `dicIndex`, because a local with that name would shadow it. I still need to look at the full class, but I expect none. Second, the comments near these lines. The ones here describe "Road_3_a" routing to `dics[3]` and "Dictionary N" matching the parsed name part, and neither names the old variable, so they stay accurate as they are.

This fits a wider cleanup of meaningless local names in the same scripts: `tt` in AIManager's getAiCate, `str` for the collision speed in PP, `aaa` and `bbb` in AI, and a couple of config string locals in GameConfig. Where a comment quotes the old name, it has to change in the same step, as the AIManager and PP comments do. Otherwise the comments point at variables that no longer exist.

Since nothing should change at runtime, a test only needs to confirm the routing. A "Road_N_..." tag for each N from 1 to 4 should still go to `dics[N]` and, on a miss, instantiate from `prefabsRoad_N`. An "Item_..." tag should use `dics[5]` and `prefabs_Item`. Any other tag should use `dics[0]` and `prefabs_AI`. Parking a road object should still add it to the list under its tag in the matching dictionary. A successful compile plus a short play session that spawns and recycles roads, AI cars and items should be enough to confirm that.